The data loading and saving code for the QC voucher tables (phqc, ctqc, ctloqc1), and a similar loader for phxx, carries leftover debugging clutter. Primary keys are set through throwaway local variables named test, test1 and test2 with fully qualified type names. The lot-detail table is handled through variables called Tmp and dtsChangesTmp, which hide what they refer to. This makes the code harder to read and review. I want it tidied so each table is referred to by a meaningful name, with no change to what loading or saving does.

In the load routine, after each ReadData call, the code assigns the result to an extra local such as test1, test or test2. It then sets PrimaryKey on that alias using fully qualified System.Data.DataTable and System.Data.DataColumn. The alias is just a second reference to the same DataTable object, so the key already lands on tmp_ph, tmp_ct and tmp_ctlo. The indirection adds nothing. It looks like debugging residue. The same pattern appears in the other loader, where test stands in for tmp_phxx before the rPh_Ct relation is built.

I will set PrimaryKey directly on tmp_ph, tmp_ct and tmp_ctlo, and on tmp_phxx in the other file. I will use the short DataColumn name, because the file already uses DataTable unqualified, so System.Data is clearly in scope. The key columns stay exactly as they are: Stt_Rec for the header, Stt_Rec plus Ln for the detail, Stt_Rec, Ln_Item and Ln for the lot table, and stt_rec for phxx. Any relation built from these columns should probably keep resolving as before, since the table objects and columns are unchanged.

In the save routine, the ctloqc1 table is tracked through dtsChangesTmp and a DataTier named Tmp. That name suggests a scratch or temporary table, when it is really the lot detail that sits next to Ct and Ph. I will rename them to dtsChangesCtlo and Ctlo, matching the tmp_ctlo and ctlo names the loader already uses. The rename has to cover every use: the declarations, the GetChanges call, the Table construction, the SaveData call, the exception check before PostQC.Post(), the block that throws or records AffectedRecords and calls AcceptChanges on ctloqc1, and the nulling-out at the end. If I miss any of these, the build breaks, which at least makes a missed spot obvious.

I am deliberately leaving control flow alone. I could rework the surrounding logic while I am here. Examples are the outer condition, which only checks dtsChangesCt and dtsChangesPh, and the way AffectedRecords is overwritten by each table in turn. That would turn a readability cleanup into a behaviour change, so it needs separate thought and separate testing. Keeping this purely mechanical means a reviewer can confirm each line maps one-to-one onto the old behaviour.

The edge cases stay as they are. When the lot table has no changes, dtsChangesCtlo is null and the save is skipped. Ctlo itself is still constructed inside the same branch as Ct and Ph, so the later Ctlo.Exception accesses see an object, just as Tmp did. Since the aliases pointed to the same instance, removing them cannot change whether PrimaryKey is set or on which table.

For testing, a load should still produce tables whose PrimaryKey arrays contain the expected columns in the expected order. The rPh_Ct relation in the other loader should still be added without error. On the save side, a dataset with edits in ctqc and ctloqc1 should still persist both tables. It should also call AcceptChanges on ctloqc1 and report AffectedRecords from the lot table when there is no exception. An exception raised while saving the lot table should still propagate with AffectedRecords set to 0.